The data layer no longer builds: the web payment handling compares each invoice product's type indicator with the product type values and the compiler rejects it. It needs to compile again and still correctly spot cashless credit and standard products in a payment's invoice.

In the web payment code, each SaleInvoiceProduct in webPayment.InvoiceProducts is checked against ProductType.CashlessCredit and ProductType.Standard. These checks set hasCashlessCreditProduct, cashlessForMemberID and hasStandardProduct, and pick the cashless credit ProductID as the reference. TypeInd is probably stored as a plain int, while ProductType is an enum. C# has no implicit conversion between the two for these members, so the equality checks fail to compile.

I could change TypeInd itself to ProductType. That would likely ripple into however the property is populated from the database and into other callers, which still needs a look. Casting TypeInd to the enum would also work. The smallest, clearest fix is to cast the enum member to int at the three comparison sites, which keeps the stored type as it is and the meaning unchanged. In another file I am dropping an unused MeldaRen.Core.Configuration using. A test should check that a payment with a cashless credit product sets the flag, the member ID and the ProductID reference, and that a payment with a standard product sets hasStandardProduct.